The item shop tests find the cash popup with a scene-wide lookup. That is slow and can pick up any CMsgBoxCash in the scene, not just the one the shop flow just opened. The tests should check the popup that the window manager actually shows, so the assertions on count and icon test the right dialog.

Right now the tests call Object.FindObjectOfType<CMsgBoxCash>() twice. Once they read m_Type1Count after buying coins. Later they grab the box to check the undo purchase count ("5") and the icon name "icon_undo". A global lookup like this searches the whole scene. That is the only reason the file needs the UnityEngine import. It also leaves the tests unclear about which message box they are checking if more than one exists or a stale one remains. Popups are owned by Global.WindowMgr, so searching under its PopUp_Root with GetComponentInChildren<CMsgBoxCash>() limits the query to the popup layer. It also says what the test means.

With both calls swapped, nothing else in the file uses UnityEngine, so I can drop that import. Any other test files that use the same pattern probably want the same treatment, and I should check them. One caveat: GetComponentInChildren skips inactive objects by default. After OnBtnOK, the box must either be destroyed or inactive so the second lookup doesn't return the old coin box. The "5"/"icon_undo" assertions already guard against that.